While riding, the player's camera control drops out if they move the mouse steadily, especially leftward, even though they are actively turning the camera. Any horizontal mouse movement, in either direction, should keep manual camera control active for the timeout period.

Right now the motion check compares the current "Mouse X" axis value with m_lastMouseX and updates m_lastMouseMotionTime only when the difference is positive. That only catches the axis growing in the rightward direction. Steady leftward movement never counts, and neither does steady rightward movement, because the axis value stays the same from frame to frame. ManualCameraControl then times out after m_manualCameraControlTimeout while the player is still turning, and the camera probably takes rotation back from them. The summary comment even describes the behaviour as "rightward mouse motion". I treat that as a bug, not a design choice.

I'll refresh m_lastMouseMotionTime whenever the axis is non-zero. The axis already reports the per-frame movement, so there is no need to diff it against a previous value. I'll also update the summary comment. With this check, m_lastMouseX may no longer be needed anywhere, so I need to look at where it is assigned. A test should drive the mouse steadily leftward over many frames while the player is mounted, and then assert that the camera still allows rotation.